The beatmap import component and the nested handler in the song selection screen still refer to library and host members by long, meaningless names. The members they call are being given readable names where they are declared: the library's status event, its change-processing call, the host's beatmap-search cleanup, and the handler's reference to its song selection screen. This file has to follow those names so the project still builds. Behaviour must not change: the import must report progress, handle a cancelled confirmation and restore the beatmap count exactly as it does now.

Today the import component subscribes messageTicker.ShowMessage to a library event with an opaque name before it may prompt the player, then runs the pending import through an equally opaque library method. The comment there says every exit path must unsubscribe the ticker. The code does this in two places: on the refused confirmation, where it schedules ExitImport before returning, and after the import has run, just before oldFileCount is restored to BeatmapLibrary.BeatmapCount when it is zero or more. On construction it also calls a cleanup method on the GameHost member when that member is not null. In the song selection file, a nested handler deletes a backup file through a reference to its screen, swallowing any error, and then sets the overlay visible only when eventArgs is null.

The members are being renamed where they are declared. The event becomes StatusChanged, the import call becomes ProcessChanges, the host call becomes DisposeBeatmapSearch, and the handler's screen reference becomes owner. So this file only needs its call sites brought in line. I will rename each use and change nothing else. In particular, the subscription stays where it is, and every unsubscribe stays paired with its exit path. A rename is the wrong moment to restructure this into a try/finally. The backup-file field in the song selection screen keeps its unclear name for now, because the screen still declares it that way. Renaming it here alone would break the build.

The main risk is a missed site. If one unsubscribe still names the old event while the subscribe names the new one, the build fails loudly, which is fine. A partial rename done through some alias would be worse, because it could leave the ticker attached after an import. I still need to search the project for any other callers of the old names, and to confirm that the nested handler really gets its screen through a member now called owner.

A test should confirm the build succeeds and that an import shows progress messages while it runs. It should also check that after both the cancelled prompt and a completed import, later library status changes no longer reach the ticker, and that BeatmapCount comes back when oldFileCount is zero or more. On the song selection side, the backup file should still be deleted, and the overlay should appear only when eventArgs is null.